TpmGeneral.TestInAllModeOfOperation, which runs an ordinal in each of the eight TPM states and logs an error wherever the TPM's answer contradicts the ordinal table, has no test on the dev platform. The states tests only cover Flow.Test. I want the states tests to also run TestInAllModeOfOperation across S1 to S8. It should use one ordinal that needs no authorisation and one that needs owner authorisation over OIAP, and it should confirm that nothing is logged as an error. The dev platform setup these tests need should be reusable rather than tied to one test class.

Right now StatesTests does all its setup in its own constructor and teardown in Dispose. It makes a fresh temp directory and copies DevPlatform.exe into it. It rewrites DllPath in TpmConfigDevPlatform.xml to a free port pair from SwtpmFixture and makes that directory the current one. It then deserialises the shipped config and swaps its ConfGeneral and operator secret into the shared TpmConfig singleton. Finally it starts the dev platform and touches each Tpm* singleton. Dispose stops the platform and restores ConfGeneral and the working directory. Since xUnit builds a new class instance per fact, every test would pay for a new directory and a platform start.

I want a second fact that drives TpmGeneral.TestInAllModeOfOperation through all eight states. Keeping the per-instance setup would work, but it doubles the platform starts. It also leaves the setup welded to this one class, while other suites will probably want the same clean dev platform. So I'm lifting the constructor and Dispose bodies unchanged into a class fixture, DevPlatformFixture, and having StatesTests take it through IClassFixture. The class loses its fields and its IDisposable, and the System.IO/Xml usings go with it. The fixture keeps the same restore-on-Dispose contract. I'm leaving the [Collection("TpmUtils")] attribute as it is, because the shared singletons still need serialising against other suites.

The cost of a class fixture is that both facts now share one running platform and whatever state the previous fact left. The existing fact ends with the TPM in S3. So the new fact should not assume anything: it calls admin.TPMInit() first and asserts it returns 0. Anything added to this class later should do the same.

For the new test I need a way to see whether TestInAllModeOfOperation found a contradiction. I'm routing the Logger singleton to a JobLog and asserting that log.Errors is empty at the end. The Logger is process-wide, so the strategy stays set after the test. Whether other tests in the collection care, or whether it should be put back, still needs a look. I'm covering two ordinals. TPM_GetRandom with bytesRequested = 4 needs no authorisation, only an enabled, active TPM. TPM_GetCapabilityOwner takes owner authorisation, and the session type follows from the request's Trailer1.AuthHandle, so I open an OIAP session via TpmSession and pass ConfAdmin.OwnerAuthData as the secret.

One edge case: the response objects hold the answer from the last state run, not from all eight. So after each call I assert the final ReturnCode is TPM_DISABLED, and after both calls I assert admin.IsTpmInSx(8, true). That pins down that the sweep really reached S8 and that the last state is a disabled one. The per-state comparisons in the middle are covered by the empty error log rather than by individual asserts. The OIAP handle is made once before the sweep. Whether TestInAllModeOfOperation keeps it valid across the restarts that activation changes cause is something the empty error log will effectively check.

The test should fix three things. Both ordinals produce no logged contradiction across S1 to S8. Each ends on TPM_DISABLED. The TPM is left in S8. The existing Flow.Test fact should behave exactly as before on the shared fixture.